The reflectors for ASP.NET Core request data cannot describe query and form collections, which are enumerables of KeyValuePair<string, StringValues>, so their items cannot be read the way single key/value pairs already are. Query and form values need to be readable through the reflector layer.

This reflector file already declares a private interface whose members are a string Key and an IList<string> Value, and it holds a KeyValueStringValuesPairType runtime type for a KeyValuePair<string, StringValues>. So one item can be read, but a query or form collection as a whole has nothing that describes it. I want a marker interface that names the collection type. It carries no members and only documents that its items are read through IKeyValuePairOfStringToStringValues. That keeps the existing pair reflector as the one place that reads items, rather than repeating Key/Value access on the collection.

I also add a TypeUtils alias next to the existing using of AlviRel.Common.Utilities.TypeUtils. The same alias is going into several other files, which suggests a type called TypeUtils could otherwise clash with the namespace. I still need to check what each file resolves that name to. A test should pin down that enumerating a query and a form collection returns every key with all of its StringValues, including keys that repeat.